The MappingMapToExcel_file_6 partial class and its nested sequence classes refer to the runtime support library through the root namespace `Dalnezo`: its Mapforce types, `Functions.Core` helpers, `Types` and the `TraceProvider` base class. The library the project builds against is expected to expose these under `Altova`, so the references do not resolve. Every part of the mapping class should refer to `Altova` instead, so the project builds again. The Excel output the mapping produces must not change at all: same cells, same order, same attributes.

Right now `seq2355_seq_` is a hand-rolled state machine. Each case of its switch sets the next state and yields a node, then bumps `pos` and returns true. Most cases call `global::Dalnezo.Functions.Core.@CreateElement`. Each call passes the shared element name `closure.var1_create_qname` and a child sequence (`seq2356_seq_` through `seq2384_seq_`). That child sequence gets `var2_create_attribute_qname` plus one varying attribute. The comments say the child sequence is built in the case but only walked when CreateElement enumerates it. So each cell's attributes come from whatever the closure fields hold when that state runs. One state yields the prebuilt var8 node directly instead of building an element. The final case, 30, sets state to 0 rather than 31, and that ends enumeration. None of this logic is the problem.

The problem is naming. The file imports `global::Dalnezo.Mapforce`. The class derives from `Dalnezo.TraceProvider`. Every element is built through `global::Dalnezo.Functions.Core`. The runtime the project links against is probably the one under `Altova`, so none of these names resolve and the class cannot compile. I need every `Dalnezo` root here to become `Altova`. The rest of each expression stays exactly as it is: the `@` on `CreateElement`, the closure fields, and the seq class numbers.

A namespace alias might look like a cheaper fix than editing every call site. I could declare `Dalnezo` as an alias for `Altova` somewhere. But the calls in this file use the `global::` qualifier, and `global::` looks up real root namespaces, not aliases. So `global::Dalnezo.Functions.Core` would still fail. An alias would also have to be repeated in every file, because using-aliases are per file. That leaves a misleading name in place. Renaming outright is clearer, and it matches how the other parts of the class are being handled.

The partial class is the main cross-file constraint. All declarations of `MappingMapToExcel_file_6` that name a base class must name the same one. If this part says `Altova.TraceProvider` while another part still says `Dalnezo.TraceProvider`, the build fails with a conflicting-base error. So the rename has to cover every part of the class at once. That includes the `seq999_seq_`/`seq1000_seq_` file, the `seq1222_seq_` file, and the `seq2230_seq_` file, whose constructor's long parameter list uses `Dalnezo.Types.QName` and `Dalnezo.Mapforce.IMFNode`. It also includes the `seq2719_filter` file, which has `using Dalnezo;` and the FilterElements/CreateQName/First/Exists calls. Further files in the class probably need the same treatment. I'll search the whole project for any remaining `Dalnezo` token, including in comments and casts, before calling it done.

I must not touch the string literals while doing this. For example, the ITR6 and Corpmaster namespace URIs in the filter file are matching data, not code references. Its comments warn that changing either namespace silently drops every return. Within this file I'll also leave the state transitions alone, especially case 30 setting state to 0. The comment there explains that a new last case has to be the one that sets 0. Changing the order would shift or truncate the rows.

For verification, the first check is that the project compiles with no unresolved `Dalnezo` references and no partial-class base conflict. Beyond that, a test should run the mapping on a known input and compare the produced sheet with a reference output. It should pin down the order of the header cells and that the var8 node appears in its fixed position. It should also check that enumeration stops right after the element from the last case. Finally, the cells should carry the shared var2 attribute and their own second attribute. That shows the rename left the behaviour unchanged.